The gift-page code in the CysaVel.UI helper no longer fits the current PaymentManager API. GetGiftPaymentInfo now expects an extra argument, and the success checks rely on a status-code enum the project is moving away from. This file, and the sibling gift pages, need to build again and open exactly the same pages as before.

Right now CheckHanGuoGiftPage calls PaymentManager.Instance.GetGiftPaymentInfo with only the callback. CheckHanGuoGiftPageCallBack and OpenPageCallBack only act when errorCode equals (int)CysaVel.OpStatusCode.Success. PaymentManager is probably changing to take a custom object that it hands back as customObj. Neither callback here seems to use customObj, so I'll pass null. I'll make the same change in the other gift pages' OnPaymentFinished handlers, and their SetTodayNotShow calls also get an extra trailing null.

For the success test, I could switch to the enum those other pages use, ErrorCodes.OK. Instead I'll compare against 0 everywhere. That gives one convention across both managers' callbacks and removes the dependency on either enum. The risk is that this assumes success is 0. I still need to confirm that OpStatusCode.Success and ErrorCodes.OK really are 0. If they aren't, the Korean gift pages and GetBackPage would silently never open. A test should check that errorCode 0 opens the gift pages and GetBack/GetBackPage, and that any non-zero code opens nothing.